On the win screen, tapping the answer button should open the puzzle dialog for the chapter just before the current one. Right now it fails with an error because the previous chapter's info is never looked up. The button should open that puzzle and report no errors.

OnAnswerBtnClicked builds a ChapterPuzzleDialogContext for dialogContext.Chapter - 1 and passes lastChapterInfo.PuzzleDialog to DialogUtil.ShowDialogWithContext. Nothing in WinDialog ever assigns lastChapterInfo, so the field is always null when the button is tapped, and the lookup of PuzzleDialog fails. The fix is to fill lastChapterInfo in setup, right beside the existing chapterInfo lookup, using LevelManager.Instance.GetChapter(dialogContext.Chapter - 1). Once it is set there, the stale comment warning that nothing assigns it can go. I prefer this to looking the chapter up inside the click handler because it keeps both chapter lookups in one place, next to each other.

WinDialogNew has the same field and the same gap, so it gets the same line. One edge case still needs a look: what GetChapter returns for chapter 0 when the first chapter is won. A test should win level 2, chapter 1, call WinDialog.OnAnswerBtnClicked, and check that the active ChapterPuzzleDialog is "MazePuzzleDialog(Clone)" and that the player logged no errors.